When UnsaveEmitterSubject is built from a stream that replays its current value on subscription, such as a BehaviorSubject, that value is lost: the emitter ends up holding init. It should keep the stream's current value and deliver it to subscribers.

Right now the UnsaveEmitterSubject constructor subscribes to the stream first and then calls OnNext(init) again. The base constructor has already emitted init once, and this second emission is deliberate. The trouble is the order. A replaying source pushes its value synchronously inside Subscribe, and the re-emitted init then overwrites it. LastElement ends up as init even though the stream has a real current value. The simplest fix is to swap the two steps: emit init first, then subscribe. The double emission of init stays as it is, and the subscription is still disposed through _cleanUp. The class summary describes the old order, so I need to rewrite it and say why this order matters.

The test should build a BehaviorSubject holding 5 and wrap it in an emitter with init 0. It should check that LastElement is 5 and that a subscriber added afterwards sees only 5. That means the emitter probably replays its last element to new subscribers, but I should confirm this in EmitterSubject.